The FirmwareID enum members mix naming styles: HYGROFLEX and PF5_DK are in upper case with underscores, and PF5_DK does not say what the device actually is. They should follow the usual C# PascalCase names so they read the same way everywhere. This rename must not change any numeric value.

In each of the HygroFlex property handlers, FirmwareID.HYGROFLEX appears twice. One use is in the ConverterDeviceIdentify attribute, next to the instance number. The other is in SerializeWriteParameter, where the value is cast to ushort and written as the first word of the stream. The comment there says it must always be 1008. The A3000F code compares fwId against FirmwareID.PF5_DK. The new names are HygroFlex and Pf5DiffP. Pf5DiffP also states more clearly what PF5_DK is, so it is a real rename and not just a change of case.

The underlying integer values must stay the same. The serialized stream depends on 1008 for HygroFlex, and the device lookup depends on the enum value. So only the member names change, and every use has to be updated together, including any in files I haven't touched yet. I will grep the whole solution for the old names. A test should check that (ushort)FirmwareID.HygroFlex is still 1008, and that HTS3 still serializes 1008 followed by instance 1.